The block manager's public field named FormulaEngine actually holds a colour palette used to colour range references. The name misleads anyone reading the painting code. It should be exposed under a name that says what it is, and that name should be used everywhere it is referenced.

In the block manager, FormulaEngine is a public Colors.ColorPalette. It is built from excelVersions in the constructor and disposed in DisposeManagedResources. It has nothing to do with formula evaluation. The range reference painter calls GetManager().FormulaEngine.GetBrush(Address) to pick a colour when IsFormulaViewerRangesColored is set, and that call reads as if it goes through an engine. I'm renaming the field to Palette. I'm keeping its type, construction and disposal exactly as they are, and I'm not adding a property wrapper, because this is purely a naming fix.

The field is public, so every caller has to change with it. That includes the painter's GetBrush call, and other files probably reference it too, so I'll search the project for them. While I'm in the painter, I'm renaming errorBrush2 to errorBrush, including its disposal. I'm also swapping the default(BlockManager.RenderMode) check for an explicit Mode0, which should mean the same thing only if Mode0 is the enum's zero value. I need to check that. A test should confirm that range colouring still returns the palette's brush for an address and that disposal still releases the palette.